The card-per-page calculation in PrematchWindow casts an integer quotient to float before rounding. The cast is redundant, draws a redundant-cast warning, and makes it look as if fractional division happens. The expression should read plainly, with page behaviour unchanged.

Where the pager is set up for three pages and for two, CardPerpageCount is set from Mathf.RoundToInt((float)(this.MyCards.Count / 3)) and the same with 2. The division happens between two ints before the cast, so it is already integer division. The float cast only converts a whole number, and RoundToInt then has nothing to round. The cast is noise that misleads a reader into thinking the result is rounded from a fractional value. Dropping it leaves the int quotient to convert implicitly to the float parameter of RoundToInt, so the value stays exactly the same.

I am not moving the cast onto an operand to get true division. That would change how many cards each page holds for some values of Count that are not a multiple of the page count. Whether the current per-page count handles those remainder cards properly is a separate question that still needs a look. Nothing else needs to change. A test should confirm CardPerpageCount for counts such as 7 and 8 is the same before and after.